Loading a schedule after a full week is already selected loses the days. If All Days is checked and a partial set of days is then loaded, either as a bitmask or as day names, the result shows no days or the wrong ones. Loading a partial week should leave exactly the requested days checked, whatever state the form was in before.

Both day setters apply the new days one at a time. The bitmask setter uses bits tested with masks such as 2, and the name setter matches comma-separated captions exactly. Each setter counts matches in `isallSelected` and decides the All Days box only at the end. Only the 7 case is visible to me, but the rest of that branch probably unchecks All Days when fewer than seven days match. If All Days was checked beforehand, that late uncheck fires its Unchecked handler, which clears the day boxes and wipes the days just applied.

I want to clear All Days (`SchAllDayVal`, and `OSImageDownloadSchAllDay` in the name setter) at the start of each setter, before any day is set. Any wipe then happens first and cannot undo the new days. Moving the uncheck out of the handler would affect user clicks too, so I leave the handler alone. A full week (127) still works, because All Days is checked after the seven days and locks them. An empty value or 128 clears everything, as before. A test should check All Days, load a partial mask and a partial name list, and confirm that exactly those days remain checked. It should also confirm that 127 still loads as a locked full week.